When several files are sent to the client in quick succession, some never arrive. A line written to the download list while the manager is still processing it is either rejected and dropped, or appended just before the manager deletes the list and silently lost. Every request should be handled exactly once. The manager should also cope with an empty list and close its window cleanly when it finishes.

Right now the manager opens the download list with FileShare.None, reads every line, closes the reader, and only then calls File.Delete. That leaves a gap between the close and the delete. A sender that opens the file in that gap appends a line, and the delete throws it away. A sender that tries while the manager holds the file hits a sharing violation, prints the error and moves on, so that line is lost too. I want to keep the handle open through the delete. Opening with FileShare.Delete still keeps other writers out but allows File.Delete on our own open handle, so nothing can slip in after the last line is read. The reader is closed only after the delete. On the sender side, a sharing violation should mean "wait and retry" instead of giving up. Other errors should still be printed, and the manager should still be started.

Two smaller issues sit in the same method. With totalLine at 0, 1.0/totalLine is infinity and casting its rounded value to int gives garbage, so I clamp the divisor to at least 1. The finally block calls this.Close(), but this probably runs on a background worker thread, so I marshal it through Invoke. Tests should check that a line appended during processing survives, and that an empty list doesn't break the progress calculation.